When DBMS_LOB.SUBSTR is rewritten, the check that flags a receiver holding character or LOB data compares the resolved type against a single special type value. So a receiver that plainly resolves to CLOB, NCLOB or BLOB is never flagged. Such receivers should get the SubstrReceiverContainsCharAndLob issue and the manual status.

Today the replacer resolves the type of the original first argument, lobOrStringVal, through OraTypeSolver and compares the result to SqlType.LobSubstrReceiver. The EWI and the manual status on the original node are added only when it matches. The rewrite itself happens either way, and the comment says the issue only flags it. The rest of the SqlType work elsewhere (Number, Timestamp, Blob) points toward the solver reporting concrete types. I don't want to rely on a single sentinel value. Instead I keep the resolved type in a local receiverType and test it against SqlType.Clob, SqlType.NClob and SqlType.Blob, so each LOB kind is handled explicitly.

Cases to think through: a receiver that resolves to a plain VARCHAR or an unresolved symbol should not be flagged. Whether other callers or tests still depend on LobSubstrReceiver needs a look. Tests should pin down that a CLOB, NCLOB or BLOB variable or column gets the issue and the manual status, and that a string receiver gets neither, while the rewrite output stays unchanged.